The color-text parsing code has local variables with meaningless names: str1, str2, str11, str12, d1 and d2. When reading the hsl and hsv branches, you can't tell which value is the function name, which is the argument list, and which is saturation, lightness or value. That makes the scaling logic hard to check and easy to break. I want the names in that parsing code to say what each value is, so the code reads like the notation it handles. Behaviour must stay exactly the same, because users rely on typing rgb, hsl and hsv strings and getting the same swatch color as today.

The handler splits the typed text into the part before the parenthesis and the comma-separated part inside it, then switches on the first part. Today those are str1 and str2, and the split array is strs. In the hsl and hsv branches, strs[1] and strs[2] are trimmed into str11 and str12. Each is scaled by 255 through ToDouble and ToInt, and divided by 100 when it ends in a percent sign. The results are d1 and d2, which go into ColorHSL or ColorHSV alongside the hue from strs[0], with a trailing degree sign trimmed off. Nothing is wrong with the arithmetic as far as this task goes. The problem is only that a reader has to trace indices to learn that d1 is saturation and d2 is lightness or value.

I will rename str1 to notation and str2 to argsText, since the switch really is on the notation name. In the hsl branch, the trimmed strings become sText and lText and the numbers become s and l. In the hsv branch, they become sText, vText, s and v. I am keeping strs as the split array because it is only indexed and length-checked, and a new name adds little. I am not touching the scaling or the rounding, even though the comment about percent handling deserves its own look. Mixing a behaviour change into a rename would make both harder to review. The same kind of cleanup is happening elsewhere in the project: RgbToHsl's h, l and s, a handler helper renamed to AttachHandlers, and the hotkey modifier constants. So this fits the same pass.

The main thing to verify is scoping. In C#, a nested local cannot reuse a name already declared in an enclosing scope of the same method. The hsl and hsv locals each live inside their own if block, just as str11 was declared twice before, so reusing s and sText in both branches is fine. I still need to check the enclosing method for any existing local or parameter called s, l, v, notation or argsText, because a clash there would stop the build. The names hsl, hsv and rgb already exist in these branches, so the new single letters do not collide with them.

Nothing outside this method should need to change. These are all locals, and the calls into ColorHelper.HslToRgb and HsvToRgb keep the same arguments in the same order. The rgb branch only picks up the rename of the split source.

A test should pin down that the results are identical before and after. For example, hsl(120,50%,50%) and an hsv string with percents and a degree sign should give the same LblColor.BackColor and set convert. Inputs without percent signs should take the same path as before. A malformed input with the wrong argument count should still leave convert unset.